A stream's TOS cell and its frame disagree. Changing TOS in the grid does not change the IP header of the frame the stream sends. A DSCP set in the frame editor should show in the TOS cell, and an edited frame should survive saving and reloading the stream file.

The method that builds a ProtocolHeads from a stream's fields sets the VLAN ids, the IPv4/IPv6 addresses and the TCP/UDP ports on h. It never touches the IP header's TOS, so the stream's tos field has no effect on the frame; the header keeps whatever TOS it had. The Ip header holds TOS in two forms, codepoint_ and tos_arr_. Which one is read probably depends on dscp mode, so I set both from tos. codepoint_ gets tos itself, which is the code point under dscp and the whole byte otherwise. tos_arr_ gets tos >> 5 followed by the five low bits one by one. I do this only when GetLayer3Header() is an Ip; other layer-3 headers are skipped.

The reverse direction also needs work. After a frame edit, the form must set e.tos from byte 1 of the IP data, shifted right by 2 under dscp. Stream save and load should switch from XmlSerializer to BinaryFormatter so the edited frame is kept in the file. The test should check that DSCP 0x2E in the editor shows 46 in the TOS cell, that setting the grid's TOS to 1 changes frame byte 15, and that the cells come back the same after a load.